On the opening-balance form (frmkisyuzan), the lookup table can't be paged from the keyboard. Pressing Left or Right only redraws the current page, and PageUp and PageDown don't page either, so users can't reach entries past the first screen without leaving the field. PageUp and PageDown should page the table the way they do elsewhere.

Separately, the shared scratch records for descriptions and sub-accounts are getting clearer names across the project, including the description's number field and the per-period description count. This form has to follow those names so the project still builds and behaves as before.

In the key handler on this form, Keys.Left and Keys.Right are routed to hyousentaku(3, e.KeyCode). A comment beside that case says hyousentaku pages only on PageDown and PageUp. Taking that comment at its word, Left and Right fall through to a plain redraw of the current page, and the keys that would actually page are never handed to it from this case. The result is a table that looks navigable but never moves. The neighbouring case calls kamokunyusen(1, 0, 0), sets DataTeigi.kamokuno to 1 and calls hyousentaku(3, 0) to redraw. That pattern shows hyousentaku already tells keys apart by the value it receives.

I could teach hyousentaku to treat Left and Right as paging keys. But it probably serves other callers and other table modes, and widening what it accepts risks changing their behaviour. It is simpler to send it the keys it already understands: map Keys.PageUp and Keys.PageDown to hyousentaku(3, e.KeyCode) and drop Left and Right from that case. The comment explaining the redraw-only behaviour then no longer describes anything, so it goes too.

Once Left and Right are no longer listed, they reach whatever else this Select Case does with unlisted keys. I still need to check that no Case Else there does something surprising with them, such as moving focus. I also want to confirm that PageUp and PageDown are not already caught by an earlier case in the same Select, because an earlier match would shadow the new one.

The rest of the work here is following the project-wide rename. DataTeigi.dummytekiyou becomes DataTeigi.DescriptionBuffer, and its tekiyouno field becomes DescriptionNumber. DataTeigi.dummyhyouji is a different record and keeps its name. DataTeigi.dummyhojo becomes DataTeigi.AuxiliaryBuffer, with its fields unchanged. On this form the rename touches two places. The first is the description table fill, which calls Snyusen.tekiyounyusen(3, …) and then reads mei and senkana, so the comment about call order should name the new buffer. The second is the clearing routine: case 2 resets the sub-account buffer with mei at 24 wide, and case 4 resets the description buffer with mei at 32 wide and DescriptionNumber set to 0. The widths and order stay exactly as they are. Other forms (frmnensiwa, frmzenkizan, frmtouroku) move to the same names, and kaidata.maxtekiyou becomes DescriptionCount, so I'll search the whole project for any remaining reference to the old names. With these being module-level records, a single missed reference breaks the build.

For tests, in table mode 3 PageDown should advance a page and PageUp should go back, while Left and Right should not page. The description table should still show each row as the number, the kana in parentheses, a colon and the first 10 characters of the name, or 10 spaces past tekiyoumax. Clearing mode 4 should leave DescriptionNumber at 0 and mei as 32 spaces. Mode 2 should leave mei as 24 spaces.